Viewing a leave record fails when no employee record matches its EmployeeId, for example for a signed-in user who has no employee entry. The mapping already skips the name when no employee is found, so such records should load with an empty employee name rather than throw.

Both MapToGetOutputDtoAsync overrides, in AttendanceLeaveAppService and in AttendanceMyLeaveRecordAppService, look up the employee with EmployeeRepository.GetAsync(dto.EmployeeId). GetAsync probably throws when no entity is found, so the existing "if (employee != null)" guard never does anything. A leave created by a user with no matching employee then blows up on read. I'll switch both to FirstOrDefaultAsync with an Id predicate, which returns null and lets the guard leave EmployeeName unset. I prefer that to catching a not-found exception, because the code already expects a nullable result. Both services need the same fix so the admin and "my" views behave the same.

In the test where user "3" has no employee, I'll have that user create a leave through My and then read it through Admin. The test should pin down that EmployeeName comes back null and nothing throws. In the example program, Bob's insert is a second employee that the sample doesn't need, so I'll drop it. Signing in as Alice's phone still matches her employee record.